Cylinder radii computed for `CylinderPairIndex` come out wrong whenever the element's transform has a translation. The radius then depends on where the element sits, not only on its geometry. Radii should reflect the true cylinder size regardless of position, so pairing and matching stay reliable.

Today both the single-face path and the per-item loop take `get_Radius(0)`, which is a direction vector whose length is the radius. They push it through `transform.OfPoint` and then take `GetLength()`. `OfPoint` applies the transform's translation, so any non-zero origin offset leaks into the length. A cylinder far from the origin ends up with a large "radius". The fix is to use `transform.OfVector`, which applies only rotation and scale. That is the correct treatment for a displacement. The start and end points along the axis are real points, so they keep `OfPoint`. The reordering to (Y, Z, X) and the addition of `offset` stay as they are.

The sibling `CylinderPairCache` repeats the same pattern at its `trueR` and `radiuses` sites. It needs the same correction so the two stay consistent, and its comment, which describes the radius being transformed as a point, needs rewording. A test should build a cylinder under a pure translation transform and check that the radius equals the untransformed radius converted to meters. It should also check that a rotation-only transform leaves the radius unchanged.